When a tunnel connect is cancelled while it is still in the connecting phase, the service does not report the attempt as failed. The state should end as "failed", with that tunnel still named as the active one. Otherwise clients and anything watching tunnel state are left with a misleading status after a cancelled connect.

TunnelManager.ConnectAsync takes a cancellation token and raises StateChanged as it moves through statuses such as "connecting". My working assumption is that an OperationCanceledException thrown during the connecting phase goes up to the caller without the snapshot being moved to "failed". Most likely the failure path only catches ordinary exceptions, or skips cancellation on purpose. The connect code still needs a look to confirm this. I will report cancellation the same way as any other failure: set the snapshot to "failed" with the active tunnel kept, and still rethrow so the caller sees the cancellation. Swallowing the exception would hide it from the caller, so I keep the rethrow.

For the test I want the cancellation timed exactly. I hook StateChanged and cancel the token the moment the status becomes "connecting", so there is no guesswork with delays. The test runs in ServiceHarness. It imports a tunnel over IPC and takes TunnelManager from the harness, which is why the test file needs the ZalvaRa.Service.Tunnels using. It checks two things: ConnectAsync throws some OperationCanceledException, and the snapshot ends as ("failed", tunnel.Id).